In the level HUD and state script, a few local variables have opaque names that make the code hard to follow. In the GUI drawing code the grid background's rectangle and texture are held in `rr1` and `o`. In `Update` a boolean that is always true is called `rt`, and it is compared against several flags and assigned to others. Readers have to trace each one back to see what it means. Please give these locals descriptive names, in the same Spanish naming style as the rest of the script, without changing any behaviour.

The GUI method draws a grid backdrop behind the countdown timer when the level is neither won nor lost, the timer is enabled, and it is not hidden. Today it builds a rectangle at 350, 0, 300 by 250 into `rr1`. It copies `fondoEnrejado` into an object-typed `o`, coerces that to Texture through `RuntimeServices.Coerce` if it is not already one, and passes both to `GUI.DrawTexture`. The names `rr1` and `o` say nothing about what they hold. The existing comment already explains why the coercion exists, but the variable names do not connect to it. I'll call them `rectEnrejado` and `enrejado`, so they match the field `fondoEnrejado` and the Spanish identifiers around them.

In `Update`, `rt` is a local set to true at the top and never reassigned. It is used in comparisons like `simuloPerdio == rt`, `pritezoAdListener.habSalidaNivelWin == rt` and `pritezoAdListener.habSalidaNivelLose == rt`. It is also assigned into `manejadorSonidosCamara.ganoNivel` in both the win and lose branches, and into `anuloGano` in the lose branch. The name hides that it is just the constant true. I'll rename it `verdad`, which reads naturally in this codebase and makes each comparison plainly "flag equals true."

I considered going further, for example dropping the local and writing `if (simuloPerdio)` or assigning `true` directly. For plain bools that would behave the same, but it touches more expressions. It also invites questions about whether any of those targets is typed as something other than bool, which I haven't checked for every field here. The same goes for the object-typed `fondoEnrejado` and the coercion: tightening its type would mean touching `Start` and wherever indestructible fills it. That is out of scope. A rename keeps the change mechanical and easy to review.

The edge case to watch is name collisions. Neither `verdad`, `enrejado` nor `rectEnrejado` should shadow or clash with an existing field or local in those methods. If the class already has a field named `verdad`, the local would shadow it and silently change which value gets compared. So I need to search the class for those names before settling on them. I also need to cover every use of `rt` inside `Update`, including the `anuloGano` assignment and both `ganoNivel` assignments, or the method won't compile. That failure is obvious, at least. Since these are locals, nothing outside the two methods refers to them, so no other file needs updating.

Strings and log messages stay exactly as they are, including the Debug.Log text that mentions line numbers. Those numbers are already stale relative to their positions, but changing log text isn't part of a rename. The `pausarTodoEn`, `recargarNivel` and `salir` calls and the `movimiento` slide logic are untouched.

For verification there's no behaviour to pin down beyond "nothing changed." A play-mode check should show that the grid background still appears behind the timer with the same placement. Toggling `simuloPerdio` in the inspector should still force a loss and then clear itself. The win and lose paths should still set `manejadorSonidosCamara.ganoNivel` to true. The ad listener's exit flags should still route to `salir` or the escape path and reset. A compile plus that quick manual pass is proportionate.